Bulk copy misbehaves in several ways. Character columns sent as data-at-execution (string, char[] and single Char source values) never reach the server, even though their length is computed. Once a bulk copy is aborted or times out, a later copy on the same object may still behave as if it were aborted. Passing an empty DataRow array is not treated as a no-op. Character values should be transmitted correctly, each copy operation should start fresh, and an empty row array should simply do nothing. A misleading comment about the null-indicator decimal handling should also be corrected.

In the data-at-execution loop, the branches for char[], string and Char compute srcDataLen as the character count times 2. The char[] branch uses the array length, the string branch uses the string length, and the Char branch copies the value into m_charScratchBuffer and sets the length to 2. None of them then sends anything. The statement expects data for that parameter and gets none, so these character columns end up wrong. The fix is to call SQLPutData right where the length is known.

Each of those branches needs its buffer pinned for the duration of the native call. A fixed block over the char[], the string and m_charScratchBuffer gives a stable pointer I can cast to IntPtr. I'd rather use that than allocate unmanaged memory and copy into it, because the call is synchronous and the pointer is not kept afterwards. If the return code is not SUCCESS, I pass the statement handle and rc to m_connection.HandleError. The other type branches probably already follow this pattern, so I'll check them and match their style. A null value leaves srcDataLen unset in these branches, and the put stays inside the non-null check. Null handling stays where it already lives.

The abort state is the second problem. m_bAborting and m_causeOfAbort are set when a copy is aborted or times out, but nothing visible clears them before the next run. Right before SetAbortTimer starts the timeout for a new copy, I'll reset m_bAborting to false and m_causeOfAbort to DB2BulkCopyAbortTypes.NoAbort, so every WriteToServer call begins clean. I'll check whether any other entry point skips this setup path and needs the same reset.

For WriteToServer with a DataRow array, I'll keep the null check that throws and add an early return when the length is 0. That happens before m_srcDataRowSize is set, so nothing is configured and no timer starts for an empty copy. The comment above the iIndicator check is also misleading. The code acts when iIndicator equals -1, the null case, but the comment talks about indicators that are not -1. I'll reword it to match the condition.

Tests should round-trip string, char[] and Char source columns through a data-at-execution path, including long strings, and check the stored values exactly. Another test should force a timeout or abort on one copy and then check that a second copy on the same instance finishes normally. WriteToServer with an empty DataRow array should return without error and insert no rows. Passing null should still throw the ArgumentNull error for dataRow.